The string constants class uses names like v(), q(), Ck(), CK(), cs() and cS() that say nothing about what they hold. Several differ only by letter case, and a few exist only to alias another entry. Anyone reading the main window, the patch archive code, the preset database code or the tests must look up each call to learn what text it returns, and mix-ups between near-identical names are easy. I want every accessor to have a name that describes its value. Every returned string and every behaviour must stay exactly as it is today.

Right now Constants.Strings holds short accessors whose names do not describe their values. v() returns "settings". q(), CX() and Cy() build paths under that folder for the database cache, the tip counter and the banner counter. a() is the "name" attribute. aj(), aK() and ak() are the image extensions the archive extractor matches on. A long run of two-letter methods covers the main window's control names, info card labels, file dialog filters, status messages and message boxes. The values are fine. The names are the problem, because a caller like this.Get<TextBox>(Strings.Ck()) hides which control it fetches.

Case-only pairs make this worse. Ck and CK, Cl and CL, Cs and CS, cs and cS, cv and cV are separate methods with unrelated values. Swapping one for another still compiles, and the result is a wrong label or a wrong file name at run time. Some entries are also layered. IgnoredPatchKey() calls Cu(), BuiltInPatchGroup() calls ao(), and aP() and aD() simply return HeaderPatchKey() and MainPatchKey(). Each indirection is one more lookup for the reader and adds nothing.

My plan is a pure rename. I give each accessor a name taken from its role: SettingsFolder, DatabaseCacheFile, TipCounterFile, BannerCounterFile, NameAttribute, the three extension names, a ...Name suffix for control names, a Card prefix for info card labels, and FilterName and FilterExtension pairs for dialogs. I keep them as methods rather than turning them into const fields or properties. That way the call shape at every site stays the same, and the class keeps the pattern its existing readable entries, such as PatchFolder() and HeaderPatchKey(), already use. I fold Cu() and ao() into IgnoredPatchKey() and BuiltInPatchGroup() returning the literals directly, and I name CV() BuiltInPatchToolTip(). I drop aP() and aD() outright instead of renaming them. HeaderPatchKey() and MainPatchKey() already exist, so any caller should use those. I still need to check where aP() and aD() were called and point those sites at the real keys.

I have to keep the strings byte-for-byte identical. That includes the leading "\n" on the card labels, the leading space in " v", " Mbit" and " KB", and two of the three empty strings, which become VersionSuffix() and AboutTextEnd(). The empty aS() becomes EmptyText(), and bl() becomes LineBreak(). Where the same literal shows up more than once, such as "sfrom" next to ".sfrom", or "srm" next to ".srm", I keep separate accessors with distinct names. The dialog filter forms and the dotted path forms are used differently, and merging them would change meaning.

Every caller has to move in the same step. MainWindow uses the control names, the version prefix and suffix, the settings folder and the card labels. IpsPatcher's entry matching uses the three extensions. PresetEntry uses the cache path and the name attribute. The test helpers and the main window test use the settings folder and cache file accessors. Any other use of the message and dialog accessors also needs a search, since the compiler will flag leftovers but only if the whole solution builds.

For tests, the existing main window test is already a good anchor. It asserts the title is "SFROM Tool v" plus the assembly version, and that the database cache file is created under the settings folder. Once that test uses SettingsFolder() and DatabaseCacheFile(), it confirms both the paths and the version formatting are unchanged. The archive extraction tests, if any, should still accept entries with .smc, .sfc and .sfrom. A full build and test run is the real check that nothing still calls a removed name.